When a device import finishes, a success screen appears on top of the import-code page. That page keeps refreshing its QR code and countdown in the background, which wastes work and is misleading. The code page should stop refreshing once it is covered. The import test should verify this, not only the final success screen.

The import test goes through DeviceWarning to DeviceCodeGen, waits for a QR code starting with "import" and for "Refreshing in" on screen, sends the import details from the other phone, and then waits for "Your account was imported to this device." It only asserts on the stored login and keys afterwards. Nothing checks that the covered DeviceCodeGen stops its refresh timer, so a timer that keeps running would go unnoticed. The page probably needs to stop its timer when it is no longer visible. That page-side fix still needs a look. Here I only pin the behaviour down in the test.

I keep the page object that WaitForPage<DeviceCodeGen> returns instead of going through ConsolePhone.CurrentPage, because after the success screen the current page is no longer the code page. I read the text of the "RefreshLabel" on the UI thread, wait 1500 ms, and expect the same text. The countdown probably ticks about once a second, so a running timer should change the label within that wait.